Several entity helpers still carry redundant casts. `OnGuildNameChange` and `OnGuildJobChange` copy an `int` parameter into a second local through a no-op `(int)` cast before looking up the player. This clutters the code and hides the real lookup. The cleanup should keep behaviour exactly as it is.

`OnGuildNameChange` and `OnGuildJobChange` both take `entid` as an `int`. They then declare `int entId = (int)entid;` and pass `entId` to `CEntityManager.GetInstance().GetEntity`. The cast converts `int` to `int`, so the extra local only adds noise and a second near-identical name that is easy to mix up. I pass `entid` straight to `GetEntity` and keep the `as CPlayer` and the null check unchanged, so a missing or non-player entity is still ignored quietly.

The same cleanup is happening elsewhere in the project. The `as CEntity` after `CClassCacheManager.New<T>()` and the `(CDefender)` cast on `Tower.CRole.GetInstance()` are going away too. Those removals are probably only valid because the types already convert implicitly, and I should confirm that compiles. No behaviour changes here. A test would only confirm that the guild name and job still reach the right `CPlayer` and that an unknown id is a no-op.